The user access service reads badly because of its local variable names. One list of modules is named like a property, with a capital letter. The search results are held in a variable with a non-English name. The edit model loaded for the detail view is named as if it were a mode. Anyone maintaining the create, search and detail paths has to stop and work out what each variable holds. I want clear, conventional English names for these locals. Behaviour must stay exactly as it is now, including the queries sent to the database.

The create path builds a list of the ModuleEnum values the user ticked and, only if that list has entries, replaces the user's empty ApplicationModules with the matching rows from db.ApplicationModules. The search path projects users into UserAccessSearchDataVM, orders by the column named in ShortOrder (falling back to Name), and pages with ToPagedList. LoadDetailForm calls LoadEditForm and copies its fields into a UserAccessDetailVM. None of that logic needs to change. What needs to change is that the locals are named Modules, hasilData and editMode.

Each name causes a different problem. Modules is PascalCase, which in C# reads as a property or type, and it doesn't say that it holds only the selected modules. hasilData is not English, unlike everything around it. editMode suggests a flag or state rather than the UserAccessEditVM it actually holds. I'll rename them to selectedModules, results and editModel. Those say what each variable holds and follow camelCase for locals. The same kind of cleanup is happening in the neighbouring services: the claim-building loop variable, the route-dictionary property locals and the connection-string entity all get descriptive names. Keeping this file consistent with them makes sense.

I considered going further while I'm here. For example, Count() > 0 could become Any(), or the field-by-field copy in LoadDetailForm could be reshaped. I'm deliberately not doing that. A rename-only change is trivially reviewable, and mixing in behavioural or query-shape edits would make it harder to confirm that nothing moved. Those can be separate changes if they're wanted.

There are a few places where a rename could bite. selectedModules is captured inside the Where lambda passed to db.ApplicationModules, and the provider translates Contains on that local list into the query. Renaming the captured variable doesn't affect that translation, but I need to update both the declaration and the lambda so the code still compiles against the right symbol. results sits next to model.Results. Since one is a local and the other a member accessed through model, and C# is case-sensitive, they don't collide. Still, I'll read the search method once more to make sure no other local or lambda parameter in scope is already called results. The results variable is reassigned in every ordering branch, and the final ToPagedList call has to use it too. Otherwise the sort would be dropped, or the code wouldn't build. editModel appears in every field copy in LoadDetailForm, including the ForEach over UserAccessEditDetailApplicationModuleVMs, so all of those references have to move together.

Outside this file, nothing should need to change, because these are method locals and not part of any signature. I'll still build the solution to be sure. The comments near these blocks describe behaviour rather than variable names, so they can stay as they are.

Tests should confirm that behaviour is identical. Creating a user with some modules selected should link exactly the existing ApplicationModule rows for those modules. Creating one with none selected should leave an empty collection rather than null. A search with each ShortOrder value should sort by the matching column, an unknown or empty value should sort by name, and the requested page should come back with the expected rows. LoadDetailForm for an existing id should carry over every field and the module list from the edit model.